The DLE settings view for a connected peer only displays the current data length settings; users cannot change them from the GUI. When testing Bluetooth 4.2 data length extension, we want to pick a new maximum TX octet count and maximum TX time for the connection and ask the dongle to apply them, directly from this view. Inputs should be limited to the ranges the spec allows. The displayed values should update only once the dongle reports that the change took effect, not optimistically when the user clicks.

Right now BelmeRixDleSettingsView takes a TelbeVo4Dot2 controller, subscribes to DleSettingsChanged and calls ShowSettings when the event fires. It is purely a display; nothing in it sends anything to the dongle. The class already has name constants like MaxTxOctetsName and MaxTxTimeName that ShowSettings probably uses as row labels. I can reuse them as labels for the new inputs so the wording matches.

I'll build a small FlowLayoutPanel docked at the bottom in the constructor. It holds two NumericUpDown controls and a button whose text is TelbeVoResource.WriteValueText. The octets control gets Minimum 27 and Maximum 251. The time control gets Minimum 328 and Maximum 2120 microseconds, per the 4.2 data length extension ranges. Both default to the maximum, since that is the usual thing to request. Because the controls clamp their values, I don't need separate validation before casting Value to ushort. I'm not reusing the existing display fields as editable inputs. That would mix "what the dongle reports" with "what I want to ask for", and ShowSettings would overwrite the user's edits whenever DleSettingsChanged fires.

On click I build a BelmeRixCmdSetConnectionDataLength from the connection handle in m_controller.PeerDeviceInfo.ConnectionHandle and the two values, each wrapped in BelmeRixWord. I then raise TelbeVo.Commands.UpdateConnectionDleSettings through m_controller.DisplayFramework.RaiseCommand with a BelmeRixCommandClickedEventArgs. This matches the command pattern the display framework offers. The alternative would be to have the view talk to the hardware layer directly, which would bypass whatever handles commands. The view deliberately does not update itself. It waits for the existing DleSettingsChanged path.

The constructor already tolerates a null controller, so the handler must return early in that case. New usings are needed for Datatypes, Hardware and Framework, where these types probably live. I still need to check that a handler for UpdateConnectionDleSettings actually exists and sends the command. I also need to check whether PeerDeviceInfo can be null before a connection exists. A test should confirm that clicking raises UpdateConnectionDleSettings with the chosen handle, octets and time. It should also confirm that the displayed values change only after DleSettingsChanged fires, and that nothing is raised when there is no controller.